The outbox test only covers the simple case: attach one file and send. It never covers a user who attaches a file by mistake and deletes it from the attachment list before sending. That path is easy to break. A deleted attachment could still show in the list, go out with the message, or reach the recipient. The test should pin it down: after a delete, only the kept file stays listed, and the manager who gets the message sees and downloads only that file.

Today the test goes to /HR/PG_OutBox.aspx, picks Omar as recipient, and calls Send, which does everything in one go. It posts Lbtn_Addfiles, uploads each name/content pair through FileUploadJquery with LinkButton_Upload, then posts LinkButton_SendMessage with the subject and body. Because upload and send are bundled, the test has no moment between them to act on the list. So it cannot exercise Lbtn_Deletefile, which is what I want to cover.

I will split the attaching part of Send into its own helper, Attach, and have Send call it and then post the send. Send keeps the same signature, and its files array still defaults to empty. So any other caller in this file that passes files should behave as before, though I should check those callers. The leave-plan test will attach both plan.pdf and draft.pdf, then post the draft row's Lbtn_Deletefile. It asserts that plan.pdf's row is still there and draft.pdf's row is gone, then calls Send with no files so nothing is uploaded again. I could instead have added a "delete these" parameter to Send, but that crowds one helper with two jobs. A separate Attach reads more plainly and gives other tests the same pause point.

On the manager's side, after opening the message's files with Lbtn_DownFile, I will assert there is no draft.pdf row. The existing download of plan.pdf must still return exactly the original bytes. That download comes from the FTP server after the site's local copy is removed. The existing lookup finds the stored file in Attachments by content equal to file. It picks the one file with that content, so the draft's differing content ("%PDF draft") does not affect it, even if a deleted upload leaves a file behind.